When the host runs with a locale that uses a comma as the decimal separator, numeric fields such as the measured value and the lower and upper limits are written with commas. That can split a field when the row is written, corrupting the output. Numbers should always be written with a period separator regardless of locale. Also, parsing a line with an unrecognised record type should not crash.

The row-building code converts result.Result, result.LL and result.UL with plain ToString(), and DoubleToString does the same for non-NaN values. All of these follow the current culture, and the doc comment on DoubleToString already admits that a comma decimal separator can split the field when the row is written. I could change the thread culture at startup, but that would affect the whole host process. Passing CultureInfo.InvariantCulture at each conversion fixes only the formatting that matters here, so that is what I will do, and I will update the DoubleToString comment to match. NaN still maps to an empty string. Passfail uses Status[0].ToString(), which converts a character, so it needs no change.

While I am in this code I also need to look at the parse path. If temp[0] matches none of the known record types, then row stays null, and the loop that copies temp[i] into row[i] throws. I will return null early so callers get null instead of an exception. Callers probably need to check for that. A test should format values such as 1.5 under a culture like de-DE and check for "1.5". It should also check that an unknown type code returns null.